The transform member that holds the combined affine matrix is called `n0169`, a name that says nothing about what it holds. Gradient-fill code is hard to read and maintain because of it. The member should get a descriptive name, and rendering must behave exactly as before.

In both gradient paths, the code first builds `matrix`. When the area is used it multiplies in an `AffineMatrix` built from the area width, height, left and bottom. Then, if `transform` and its `n0169` matrix are both non-null, it multiplies that in too and assigns the result to `geometry.Transform`. What `n0169` is for is unclear from the name alone. From its use it seems to be the transform's overall matrix, so `combined` describes it. This is a pure rename. The null checks, the multiplication order and everything else stay as they are.

The field's declaration in the transform type has to be renamed as well. Every other place that reads or sets it needs updating too, probably the parser that builds the transform and other fill or stroke code. A search for the old name across the project should turn those up, and the build will catch anything missed. Existing gradient rendering tests should pass unchanged. A test that checks the final geometry transform for a gradient with a transform attribute would pin down that the output is the same.